The project no longer builds because `ProjectManageOper` is declared as a full, non-partial class in several source files. Shared database helpers also seem to be expected from `CityServer.Lawer` now. The code needs to compile again as one `ProjectManageOper` class spread across files, without changing behaviour.

This file declares `public class ProjectManageOper` in namespace PelraRel, and at least one other file declares the same non-partial class. The compiler treats that as a duplicate type. I could rename or merge the classes, but callers expect one type with all these methods, so each declaration becomes `partial`. This file also holds a static `allNeedSyncDic` whose initializer is empty; its comment says it is meant for rework attachment-table sync. Once the parts merge, any second declaration of that field would collide. I'll drop it here, but I still need to check whether another part declares it and whether anything reads it. Both parts seem to carry the single-quote SQL escaping helper under the same summary comment. That would be a duplicate member after merging and needs a look.

Separately, I'm adding `using CityServer.Lawer` beside `Robot` in this file and across the project. Elsewhere `Robot.DBTool` calls become plain `DBTool`, so the helpers probably resolve from that namespace now. If both namespaces export the same name, the reference becomes ambiguous, so I should check that too. The main test is that the whole project builds. After that I'd confirm existing `ProjectManageOper` calls behave as before.